Several spots in the startup, input-parsing and offline-signing code of the EET XP helper are harder to read than they should be. Some variable names are vague or misleading: a DateTime carries a string-style prefix, the pipe-joined receipt fields are called XML data, and the installer process info is just "p2". Some boolean logic is wrapped in redundant ternaries or an int round-trip. I want this tidied so the intent reads at a glance, with no change at all to behaviour, input handling or output format.

This is a readability pass, so the constraint I hold myself to is that every expression keeps its exact meaning. At startup the code builds a local `reqLibrary` list of three Rebex assemblies with their required versions and then assigns it to `RequiredLibrariesList`. The local is never used again, so assigning the initializer directly to `RequiredLibrariesList` gives the same list without the extra name. When libraries are missing or outdated, both message-box branches build a `ProcessStartInfo` for `SETUP_FILE` with `/DIR=` plus the startup path, and store it in `p2`. Renaming that to `installer` says what it launches. The arguments stay exactly the same.

In the offline branch, when `Setup.OnLine` is false, the code joins DIC, provozovna, pokladna, document number, sale date and the amount (formatted "F2" with the invariant culture) with pipes and passes the result to `eet.Crypto`. That string is not XML, so `xml_data` misleads anyone reading it. It is the input for the PKP signature, which is why I name it `pkp_data`. The concatenation and the `s_crypto != "0"` check stay as they are.

The date parsing has the names backwards. `sDatumTrzby` is the parsed `DateTime` and `datumTrzby` is the formatted string. I make `datumTrzby` the `DateTime` and write `Setup.DatumTrzby` straight from `ToString("yyyy-MM-ddTHH:mm:sszzz")`. I drop the intermediate string because its only purpose was that one assignment. The comment above it still holds: an empty group value makes `DateTime.Parse` throw, just as it does now.

Three boolean expressions are needlessly roundabout. `Setup.PlayGround` uses `(x == "PG" ? true : false)`, which is simply the comparison itself. `LibraryExists` returns `File.Exists(filename) ? true : false`, which reduces to `File.Exists(filename)`. For `frm_only`, the current form `(LineCount > 1 ? 0 : 1) != 0` evaluates to true exactly when `LineCount` is not greater than 1. I checked that this is `LineCount <= 1` and not `< 1`, because the comment describes an input file of "at most one line" as framework-only. That covers zero lines, which a direct `== 1` rewrite would get wrong. `TEST_MODE_ONLY` keeps taking its value from `frm_only`.

I considered going further. I could delete `LibraryExists` entirely and call `File.Exists` at its call sites, and I could rename the Czech fields on `Setup` as well. Both would spread the change into code outside these spots and into names other parts of the program rely on. The wrapper costs nothing and keeps the call sites readable, so it stays. Since nothing else in the file refers to the renamed locals, no further edits are needed beyond the places I'm touching.

A test should confirm that behaviour is unchanged. For `frm_only`, it should use input files with zero, one and two lines, expecting true, true and false. For `PlayGround`, it should try "PG", "pg" and some other value on the fourth line, expecting true, true and false. A sale date with an offset should come back in the same ISO 8601 form with that offset. The offline PKP input string for an amount like 1234.5 should still end in "1234.50". `LibraryExists` should report correctly for a present file and a missing one.